The swipe-anchor field in TruckSelectionGUI is misspelled as "PrevoiusPressPos". It should be spelled correctly everywhere it is declared and used, so the swipe code reads cleanly and searches for "Previous" find it. Swipe behaviour must not change.

The partial class TruckSelectionGUI declares a private Vector2 named PrevoiusPressPos. The swipe handler sets it to firstPressPos on the first held frame, while count is 0, and then compares firstPressPos.x against it. A move 10f to the left of the anchor sets Is1, and a move 10f to the right sets Is2. Nothing about that logic is wrong. The only problem is the misspelled name, which makes the code harder to read and to search.

The fix is a rename to PreviousPressPos, with no change in behaviour. The field is private and lives in a partial class, so the rename has to reach both the declaration in the other part of the class and every use in this part: the assignment and the two threshold comparisons. I'll grep the whole project for the old spelling to make sure no other part of the class still refers to it, because one left behind would break the build. I'm not adding a test. Success means the project compiles and a swipe past the 10f threshold in either direction still triggers the same selection move.